When merging ceiling or roof layer records, a subarea whose index runs past the end of the cap subarea array wrongly picks up the cap subarea from an earlier index, so its data merges into the wrong subarea. Such subareas should have no cap subarea and use their own extra data, giving correct per-subarea results.

In both the ceiling loop (BrxCeilingLayerSubareaData) and the roof loop (BrxRoofLayerSubareaData), capAvg is assigned only when capQArr is non-null and its size() is greater than idx2. Otherwise nothing touches it, so it keeps whatever it held from the previous iteration. A subarea at or beyond the end of capQArr therefore silently reuses the cap subarea of an earlier index. The existing comments even describe this as if it were intended. The result is that an unrelated cap subarea receives the merge, while the later subarea's own extra data goes unused.

The smallest fix is to set capAvg to null in the else branch, so the code that follows sees that there is no cap and falls back to the subarea's own extra data. That fallback appears to be the existing path for new records, so it already handles the null case. Declaring capAvg inside the loop would also work, but it changes scope more than needed. The same fix goes into both loops, along with corrected comments. The "continue" when getAt yields a non-matching type stays as it is. A test should merge a record with more subareas than capQArr and assert that the extra subareas keep their own data and do not alter the last cap subarea. It should also cover the case where capQArr is null.